When a panel fills a drive-object entry box from code, for example with a value read back from the drive, the box does not take that text as its current value the way it takes text confirmed with Enter. The box's held value and confirmed text should follow such code-set text, without it being reported as a user change to write.

Today CoolTextBox accepts text only through Enter. When the text parses and lies in the range, oprVal and sTextConfirmed are set, and the next IsChanged() answers true once. Text that code puts into the inner box never goes through that path, so oprVal and sTextConfirmed keep whatever was last typed. I want code-set text accepted the same way, through the same parse and range check, but without arming IsChanged(). A code-set value must not be written back to the drive. I still need to check that Confirm, on this path, leaves the change flag alone.

Text typed by the user fires the inner TextChanged too, so I tell the two apart by keyboard focus. When tb.IsKeyboardFocusWithin is false, I call Confirm(tb.Text). While the user is typing, the box waits for Enter. One edge case: code that sets text while the box has focus is not accepted at once. Text from code that is out of range or not a number stays rejected, just as typed text is. A test should set the text with no focus and check that oprVal and sTextConfirmed follow it while IsChanged() stays false. It should also check that focused typing without Enter changes neither.